Several file helpers in the BraraTia.Utils code fail in ordinary situations. The property that reports the program's directory goes wrong when the program is started with arguments. Sending a file to the recycle bin can act on the wrong name because the source path is not double-null terminated. Reading a file's bytes, or comparing two files, fails on read-only files and on files another process has open for reading. These helpers should work whenever plain reading is allowed, and report the right directory regardless of arguments.

The directory property builds its result from Environment.CommandLine. It strips quotes and then calls GetDirectoryName. The command line includes every argument after the executable. So a launch with arguments, especially ones containing backslashes, gives a directory taken from the argument text, not from the program's location. Environment.GetCommandLineArgs()[0] holds only the program's own path. Using it keeps the quote stripping and trailing-backslash logic working as it does now.

In the recycle-bin routine, SHFileOperation reads pFrom as a list of names that ends with an empty string, so it needs two nulls. Marshalling supplies only one, so the call can read past the end. I append a single "\0" and let the marshaller supply the second, without changing how the structure is declared. wFunc 3 and the FOF_ALLOWUNDO flag stay as they are.

GetFileBytes and the two-file comparison open files with FileMode.Open alone, which asks for read-write access. That is refused for read-only files and usually for files another process holds open for reading. Both helpers only read, so I pass FileAccess.Read. Failures that remain, such as a missing file or an exclusive lock, still escape as before. I update the comment in the comparison to say so. GetFileBytes still casts the length to int, so the 2 GB limit stays. The other file gets the same FileAccess.Read fix in its blob upload.

Tests should cover these cases:
- The directory is right when arguments contain paths.
- Deleting to the recycle bin works.
- Both read helpers succeed on a read-only file and on one held open with read sharing.